Several names in the Android settings code say something other than what the code does. The autocomplete bounds field is called EARTH, but it only covers a box roughly spanning the continental United States. The save handler's flag is called checkLetters, but it really marks a first-time setup. Related helpers elsewhere have similarly misleading names. Rename them to reflect actual behavior so future readers don't misinterpret the logic. Behavior must not change.

In this file the static LatLngBounds named EARTH spans from (28.7, -127.5) to (48.85, -55.9). That is a rectangle over the continental US, not the globe. It is passed into PlacesAutocompleteAdapter, so anyone reading the constructor call would assume the results are global. I'll call it BOUNDS_USA and keep the coordinates as they are. In Btn_save_Click, the local checkLetters is set to true only when us.TzName is null, which means no home settings were ever saved. It then triggers StartCacheService, alongside CheckIfHomeSettingsChanged. firstTime says exactly that. It matches the bFirstTime idiom used in the intro widget, where I'm also renaming NewuserSetting to oldUserSetting, since it holds the pre-save snapshot.

The same cleanup covers several other places. The CheckRecordExists helpers in the caching services return true when the day is absent, which is what triggers SaveDay, so they become IsRecordMissing. SaveUsername's parameter is called token, and it becomes username. In EmailandPasswordValidation, the second argument is checked against a 10-character minimum, which reads like a phone number, so that parameter becomes phone. Every change is a rename of a local, a private member, or a parameter, so the callers only change where the private helpers are used. Existing tests, if any, should pass unchanged: first-time save starts the cache service, and the autocomplete bounds stay the same.